Several UI handlers still use throwaway variable names such as obj and item1. A reader cannot tell what each one holds: a preview piece, a newly added right-hand item, a clicked row, or a leave button. I'd like them renamed after what they hold, with no change in behaviour, so this code is easier to read and maintain.

In the closet panel, the loop that clears an interrupted build walks mItemListPriview with a variable called item1 and calls DestroyImmediate on each one. Those are preview pieces, so I'll name the variable piece. In RefrashItemList, the value returned by AddRightItem is called obj. It gets added to the preview list, and the first one is passed to SelectRight. Calling it rightItem makes that flow clearer. The same pattern shows up in the guild click handlers, where the clicked GameObject is always a row, and in the daily panel, where obj is really the leave-copy-map button. Other files probably need the same treatment.

I'm only renaming local variables and parameters. I won't touch methods with odd names like SelcetObject, RefrashItemList or the mItemListPriview field, because other code may refer to them. Order of operations, the isFirst toggle and the DestroyImmediate-versus-Destroy choice all stay as they are. Since behaviour shouldn't move, a compile plus a quick check is enough. That check should confirm that switching sets still clears old pieces at once and selects the first new item, and that clicking a row moves the highlight.